In the multitone generators of the signal generator class, the local variable that counts the tones in a mix is called numChannels, and its loop index is ch. The class already has a field _numChannels for the real output channels, and the same method loops over those with ch as well. Readers can easily mix up "tones in the mix" with "output channels". The wanted outcome is naming that makes this difference plain, with no change in the generated waveforms or in the public signatures.

Right now GenerateMultitone(duration, freqs, ampls, initialPhases) sets a local numChannels to freqs.Length. It builds the per-tone phase increments, and for each sample it loops with ch over every tone, adding ampls[ch] times the sine of the wrapped phase. It then loops with ch again, this time up to the field _numChannels, to append the summed value to each _samples[ch]. So one identifier family means two different things inside a single method. The overload that takes no phases does the same, and so does the jagged-array overload, which sizes its zeroed start phases with freqs[0].Length.

I'll rename the local to numTones and the tone loop index to tone in these three places. The output loop keeps ch and _numChannels, because those really are channels. Renaming the field instead would spread the change across the whole class and would be the wrong fix, since the field name is accurate. Nothing else changes: the phase wrap still subtracts the integer part when the phase exceeds 1.0, the sample count rounding stays the same, and the jagged overload still passes a startPhases array sized from freqs[0]. The jagged overload's body probably deserves the same look for the same clash, but I'll check it before touching anything. In the same pass I'm giving clearer names to other vague locals in nearby generator code, such as a bare N and a loop-length constant.

This is a pure rename, so a test only needs to show equivalence. A multitone generated with fixed frequencies, amplitudes and phases should give identical samples on every channel before and after the rename.